The game can build the terraformation stage screen, but there is no screen that shows each world unit's level (terraformation, oxygen, heat, pressure). Players need a constructible "ScreenTerraformation" screen in the Screens category that displays these values. It should show its canvas without biomass until biomass matters. The existing terraformation test should cover this screen too.

Right now the host registers only "ScreenTerraStage" among the terraformation screens. It shows the current stage, the next stage and the progress. Nothing shows the per-unit levels. The game's ScreenTerraLevels component expects two canvases, one without biomass and one with it. Each canvas is filled by a WorldUnitsDisplayer that pairs text fields with unit types. So I am building the prefab the way the game expects. It gets a shared helper that makes a canvas with a "Level<type>" text for each unit, and the two canvases differ only in whether Biomass is included. I am not writing a custom text updater, because the displayer already formats and refreshes the values. The screen needs a Constructible entry next to ScreenTerraStage.

In the test, I add "ScreenTerraformation" to the buildings placed in the j12 scenario. Heat starts from 174995 in the save, and the game then runs for 30 seconds. The test should pin "175.00 nK" on CanvasNoBiomass/LevelHeat. It should also pin that CanvasBiomass cannot be found. That proves ScreenTerraLevels chose the canvas without biomass, presumably because biomass has not started yet. I also update the class comment so it covers both screens.